The DOX query client no longer compiles against the current request builder. Its calls to the DOXBuilder request factories still use argument names the builder does not appear to accept any more, and the file imports namespaces it does not need. This is part of a wider effort to get the whole solution building again. I want every query path to build requests the same way it does now: patient root, study root, history, ad-hoc, order placer, the value update and the drill-downs. That means the same ids, the same options and the same ad-hoc query text.

Every query method in this client builds its request the same way. It calls a DOXBuilder factory with named arguments `id`, `option` and `multiDicomAnswer: true`, then passes `CALLINGAE` and `CALLEDAE` by position. The ad-hoc path also passes the query text as `adhocqueryText: this.AdHocQueryText`. The builder's factories probably name these parameters `verbose` and `searchstring` now, so each call site fails on an unknown parameter name. I still need to confirm that against the builder signatures. The file also imports `BRARETIA.IO.XML` and `BRARETIA.IO.Defaults`, and nothing here uses either one.

The narrow fix is to rename the arguments at the call sites. `multiDicomAnswer` becomes `verbose` everywhere, and `adhocqueryText` becomes `searchstring` in `RunDDIAdHocQuery`. I could rename the builder's parameters back instead. But other callers may already use the new names, and the rest of this cleanup adapts callers to the current APIs rather than the other way round. I could also drop the names and pass everything by position. That would lose the readability the named `option: null` and `id:` give, and it gains nothing. These named arguments sit before positional ones, and C# only allows that when each one is already in its declared slot. So the names have to match both the identifier and the position. Because of that, I have to check the parameter order while I rename, not just the spelling.

On meaning, the call sites pass `true` both before and after. I should still look at what `verbose` controls in the builder. It needs to be the same multi-answer behaviour these queries depend on, because the patient-root, study-root and history queries read `ResponseFirstLevel` and then drill down. If `verbose` turned out to mean something else, renaming would compile and quietly change the requests. Everything else stays as it is. The top-level requests still use `_IdCounter++`. The follow-up `IMRequest` templates and the study, series and image drill-downs still use the current `_IdCounter` without incrementing, as the existing comment explains. `option` is passed through unchanged, including `null` in the first method.

Removing the two unused usings is safe only if nothing in the file resolves through them. The compiler will tell me, but I also want to rule out an extension method or a type that could silently bind elsewhere. `System.Net.Sockets`, `System.Net.Mail`, `System.IO` and `System.Threading` stay untouched in this pass.

The rest of the build break is outside this file. Other files have stale usings, and the windream and HL7 classes call `IO.Log.Log`. Inside the `BRARETIA.IO` sub-namespaces that relative name can bind to the wrong thing, so it should be written as `BRARETIA.IO.Log.Log`. There are also small missing types such as the HL7 segment enum, the simple and complex data-type interfaces, and a DICOM date helper. Those go in alongside this change, but this file only needs the argument renames and the using cleanup.

Beyond a clean build, a test should build each request through these query methods with a fixed `option`. It should check that the ad-hoc request carries `AdHocQueryText` as its search string, that consecutive top-level calls get increasing ids, and that the follow-up template shares the id the next call will hand out. It should also confirm that the `verbose` flag is set on every request these paths produce.